The setup code that configures a service's recovery options carries a whole privilege-adjusting path that exists only for reboot actions. The installs never ask for a reboot on service failure; they only ask for restarts. So that path is never exercised, yet it reaches into the process token and leaves a privilege switched on. I want the recovery helper to hold only what the installs use, and to keep documenting what a caller would need for a reboot action. Setting restart actions must keep working exactly as it does today.

Today `ChangeRecoveryProperty` first checks whether any of the given `SC_ACTION` entries has type `SC_ACTION_REBOOT`. If one does, it calls `EnableShutdownPrivilege`. That method opens the current process token with `TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY`, looks up the LUID of "SeShutdownPrivilege" and enables it through `AdjustTokenPrivileges`. It throws a `Win32Exception` if the call fails or reports `ERROR_NOT_ALL_ASSIGNED`. Only after that does the method open the SC manager and the service and apply the failure actions. The privilege step needs its own supporting pieces: a packed `TOKEN_PRIVILEGES` struct, four token constants and five extra P/Invoke declarations (`OpenProcessToken`, `LookupPrivilegeValue`, `AdjustTokenPrivileges`, `GetCurrentProcess` and `CloseHandle`).

The installs give restart actions only, so that branch is dead weight. I still need to look over every caller of `ChangeRecoveryProperty` to confirm that none builds a type 2 action before I drop it. The code is not harmless either. It changes the token of the whole setup process, and the privilege is never switched back off. Code that never runs also never gets checked, and this is unusual interop: the struct layout with `Pack = 4` and the way the last error is read after a successful `AdjustTokenPrivileges` are easy to get subtly wrong. Keeping it only adds risk.

One alternative is to keep the helper general and leave the privilege logic in for some future caller. I would rather remove it than keep something untested on speculation. I am also not keeping the `SC_ACTION_REBOOT` constant, because once the check is gone nothing in this class refers to it. The parameters `rebootMsgEnabled` and `rebootMsg` stay, since they are part of the method's signature and are passed through into the failure-actions structure; changing the signature would ripple to callers for no gain. The doc comment already describes type 2 and type 3 actions. I'll add one sentence saying the installs use restart actions only and that a reboot action would also need SeShutdownPrivilege. That way anyone who later wants reboots knows what is missing instead of hitting a puzzling failure.

On edge cases: if a caller does pass a reboot action after this, the configuration call will probably be refused, and because the method throws `Win32Exception` on failure, the problem surfaces at install time rather than being silently ignored. Restart and run-command actions do not depend on that privilege, so their behaviour should not change. The handle cleanup in the `finally` block around the SC manager and service handles stays as it is.

This fits the same clean-up I am doing in the compression helper. There, `Overwrite` is cut down to `Always`, the extraction always replaces files, and the `IfNewer` default parameter goes away. Every call site of `ImprovedExtractToDirectory` therefore has to pass the mode explicitly, and those calls need checking so the setup still builds. In this file, I want the `using` directives and the remaining imports to stay consistent once the token declarations are gone.

Testing this path directly is awkward, because it needs administrative rights and a real service. What a test, or at least a manual install check, should confirm is that after installation the service has its restart actions and reset period configured as before. I also want to confirm that no install path requests a reboot action, which would now fail. Beyond that, a clean build with no leftover references to the removed helpers is the main thing to verify.